The street-detail lookup for a numbered house matches the wrong segment. An even house number that happens to sit inside a segment's odd range, or an odd number inside an even range, is treated as a match. That can return the wrong road type, road responsibility and group codes. A house should only match a segment when its number falls in the range for its own parity: odd numbers in the odd range, even numbers in the even range.

Right now the SelectInto against sr_street_detail filters on street_code, type_code and locality_code. It then accepts a row when the house number lies between range_odd_low and range_odd_high, or between range_even_low and range_even_high. ll_house_no is bound four times. Parity never comes into it, so a number such as 12 matches a segment whose odd range covers 11–15 even when 12 belongs on another segment's even side. The fix is to compute the parity once with PBSystemFunctions.Mod(ll_house_no, 2) into a local ll_parity. Each range branch is then guarded with "parity = 1" for the odd range and "parity = 0" for the even range, so the parameter list grows to nine values, with ll_parity bound twice. I keep the parity as a bound value instead of putting a SQL modulo in the statement. That stays within the existing placeholder-binding pattern and avoids depending on database-specific modulo syntax.

One edge case is a negative house number. Mod would probably yield -1, matching neither branch, which seems acceptable. A zero house number counts as even. The output columns and the assignments to ls_road_type_code, ls_road_resp_code and ls_group_code stay as they are. A test should pin down a case where odd and even ranges overlap numerically but sit on different segments, and check that an even number resolves to the segment owning the even range and an odd number to the one owning the odd range.